With no saved settings, the main window opens at a cramped default size of 639 by 213, and the header panel does not fully show the buttons it holds. StartButton and MinimizeButton can end up cut off and hard to click. The window should open at 800 by 600, centred on the primary screen, with both header buttons fully visible inside the header.

Right now, when no settings exist, the form falls back to a size of 639 by 213 and is centred using half of each of those numbers. The header panel, GridPanel, is probably laid out for a different size, or its children are anchored so they sit partly outside it. Either way the start and minimize buttons are not fully inside its client area. I'll change the fallback size to 800 by 600 and centre it with half those values. Then I'll check GridPanel's size, docking and the buttons' anchors so both buttons sit inside its client area at that size. The stored-settings path probably needs a look too, so a saved smaller size still keeps the buttons reachable.

The existing start test should now expect 800 by 600 and the matching centred location. It should also check that GridPanel's ClientRectangle fully contains the bounds of StartButton and MinimizeButton. Full containment, not just an overlap, is the right test for "clickable and not clipped". The test name should say it covers the header buttons as well.